The authorization manager has two gaps. It can wipe every permission record of a user or organization, but it cannot clear just one kind of resource, such as tables or reports, and leave the rest alone. It also cannot turn a resource type and a set of resource IDs back into the resource objects themselves. The interface already expects both operations, so callers that manage permissions per resource type are blocked until they exist.

Today the class clears an identity's permissions only wholesale, through the "P1DeleteAllClaim" stored procedure. I want a sibling that does the same for one resource type. It follows the existing pattern: input parameters @IdentityID, @IdentityType and @ResourceType, with the enums cast to int, a call to ExecuteNonQuery on "P1DeleteAllClaimByResource", and a return value of affected rows > 0. Because of that comparison, deleting from an identity that has no records of that type returns false even though nothing failed. I keep that behaviour to match the whole-identity delete. The stored procedure has to exist in the database, and it still needs a look.

The lookup takes a resource type and a string of IDs and calls "P1GetResourceObject". What the ID string looks like, probably comma-separated like the user deletion, is for the procedure to decide. The awkward part is the generic. The interface declares T without a new() constraint, so I cannot call DatabaseService.ExecuteReader<T> directly. I could add the constraint, but that would mean changing the interface and every implementer. Instead I find the ExecuteReader overload taking (string, IList<ParameterBase>) by reflection, close it over T, and invoke it statically. Failures then arrive wrapped in TargetInvocationException, and a T without a parameterless constructor fails at run time. Tests should check the row-count result of the delete and that the lookup returns typed objects for a known resource type.